When an event handler runs through the InvokeThrough synchronization context and throws, the exception never reaches the component's Fire method. It is lost on the invoker's thread instead. Handler errors from marshalled handlers should be reported the same way as errors from handlers called directly, and reported as the handler's own exception, not a reflection wrapper.

Today InvokeEvent takes syncObj and posts a callback that calls onEventDelegate.DynamicInvoke. It then polls BufferPool.i every 10 ms until finished is set. finished is set in a finally block, so a throwing handler still releases the wait. The exception itself stays on the target context's thread, though. The Fire method's catch never sees it, and the engine carries on as if the handler had succeeded. I'll capture the exception in a catch inside the posted callback, keep finished in the finally, and throw it on the waiting thread once the loop ends, still inside the lock.

DynamicInvoke wraps handler exceptions in TargetInvocationException, so I store ex.InnerException ?? ex. That way callers see the handler's own exception. Rethrowing loses the original stack trace, and ExceptionDispatchInfo would keep it, but a plain throw is enough for the Fire catch to report the message. The other components have the same helper, and each needs the same change. A test should set InvokeThrough and throw from a handler. It should check that the reported error carries the handler's exception message and not the wrapper's, and that a handler that does not throw behaves as before.